The Joycon button code for the right trigger is named ZL, even though it maps to JC_RTRG and pages right. It should be named R, to pair with L on JC_LTRG. Right now callers and the test mapping read as if the left shoulder moves right.

In Qualalin.Lib.Joycon.Button.Code, L is JC_LTRG, but the entry for JC_RTRG is called ZL. The memory card page code checks Button.Code.ZL to call OnClickPageArrowR, under a comment saying ZL pages right and pairs with L. The platform key-mapping test puts Code.ZL in the PageDown row with JC_RTRG, ZR and BUTTON.T_R. The value is correct; only the name is wrong. ZL conventionally means a left trigger, so the name contradicts what the value does. I will rename the member to R instead of adding a new alias, so nobody keeps using the misleading name.

The enum value stays JC_RTRG, so nothing changes at runtime. Every reference has to move with the rename: the GetDirect and GetSequence checks in the memory card screen, its comment, and the PageDown test row. Anything else in the project that still uses Code.ZL needs a look, because it will stop compiling. The test should still show that PageDown lines up with Code.R and that Code.R equals JC_RTRG.